Open order line quantities for legacy orders are overstated. When a legacy order is cancelled, its header status becomes Error, but the lines on that order are still counted as open demand. This happens whether totals are requested for a single item, for a set of items, or broken down by area. Planners then see more outstanding quantity than really exists, and that can push them into over-ordering or over-allocating stock. The open-line totals should leave out every line whose order header is in the Error state. All other status rules should stay as they are.

The open-line queries in this service all use the same filter. A detail counts as open when its own Status is neither Packed nor Complete, and its OrderHeader.OrderStatus is not LegacyOrderStatus.Complete. The only header-level exclusion is Complete. In the legacy model a cancelled order is recorded with header status Error, so its lines pass the filter and end up in the open quantity. That is the root of the overcount.

The filter is repeated in five places: the single-item total, the area-scoped variant, the multi-item total, the multi-item area variant, and the breakdown query that takes includeNullArea. I plan to add one more condition to each of them, requiring that the header status is not Error. I did think about pulling the predicate into a shared expression so that later status changes only need one edit. These are EF LINQ queries, though, and each one already builds its own Where before the excludeHeldFulfillments branch. Adding the same clause in each place keeps the change small and avoids any risk to how the queries translate. The weak point is that the copies can drift apart, so I need to make sure I update all five. A second option was to filter cancelled lines later, at the point of use. That would leave the totals themselves wrong, so I am not taking it.

The excludeHeldFulfillments logic is untouched, and so is the detail-status filtering. An order whose header is Error but whose lines are still Open should now disappear entirely, and that is the intended result. I have not checked whether Error is ever used for states other than cancellation. If it is, those orders will drop out of the totals as well, and the enum's other usages deserve a look.

A test should create two orders for the same item and set the second header to Error. It should then confirm that the single-item total, the multi-item dictionary, and the breakdown each report a quantity of 1, so that more than one of the five queries is covered.